The diagnose game's GUI never sets up its own state. Nothing assigns its singleton, so anything that asks for the instance, such as the pet's hotspot provider, gets nothing back. Its screen layout is never built either: the text panel, speech bubble, professor, minimap, instrument ring, ailment overview bars and thermometer/scale display have no positions, and the ailment arrays are never allocated. The game can't show or animate its interface. I want the diagnose GUI to start with a complete layout in the GUI manager's coordinate space and to be reachable as a singleton, like the other screens are.

Right now WbDiagnoseGui has a static getInstance that returns instance, but nothing ever assigns it. Its wbUpdate and drawing code use a large set of Rect fields, ring parameters and per-ailment arrays that are never initialised. guiManager and cursor are never fetched either. So the first update or OnGUI pass probably hits null arrays or zero-sized rects, and the pet's hotspot provider cannot register because the singleton is empty. The start screen, end screen, minigame start screen and Buchhaltung all build their layout in a Start method. This class needs the same.

I'll set the singleton in Awake rather than Start. Other components, like the hotspot provider, may look the instance up in their own Start, and Awake runs before any Start. The layout goes into an override of Start. I'm deliberately not calling the base Start from WbGuiStateBase. The diagnose logic already hands this GUI to the gui manager through setDiagnoseGui, so if it registered itself too it could be registered twice or in the wrong state. I'll note that in a comment so nobody "fixes" it later by adding base.Start().

For coordinates I'll follow the end screen and Buchhaltung and work in GUI pixels taken from guiManager.aspectRatio (w, h). I'm not using the fractional-then-convert approach of the diag start screen. This screen anchors a lot to the edges: the minimap sits at w - 220, the text panel near h - 170, and the ring centre is at h/2. Absolute values relative to w and h read more clearly than fractions. Parts that animate in start off-screen or collapsed:
- textPanelRectAct sits below the screen.
The minimap "act" rect sits above it, and the thermometer "act" rect sits mostly above it, with its lower 10 pixels still on screen.
- actBubbleRect has zero height, centred on the bubble.
- actProfRect starts at (0, 300).

The ring starts small at the left edge, with radius 50 and a big state of 200 in the centre. The overview panel and pet header start in their small top-left form, with big variants centred horizontally.

All ten ailment arrays get allocated together: the small, big and act background and group rects, text, rollover and hover rects, and ailmentValue. Each value starts at 0.5 through setAilmentValue so the bars show a neutral reading, not zero. The act rects copy the small ones because the overview starts collapsed. One edge case: textPanelRect is placed relative to visibleProfRect, which this Start does not assign. It has to come from the serialized inspector value, and I need to check it is set on the prefab, or the panel lands at x = 0. setAilmentValue may also depend on rects or styles. Calling it after the rects for index i exist should be enough, but I'll confirm it doesn't read other indices.

Other screens are getting the same Start-based setup, so this fits the wider pass. Nothing else in this class should need to change. The wbUpdate code already expects these fields.

A test should check a few things. After Awake, getInstance returns the component. After Start, every ailment array has length 6 and every ailmentValue is 0.5. The small overview and ring sit at the left or top while the big variants are centred on w/2. The initial act rects for the text panel and minimap lie outside the visible area. Starting the component must also not register it with the gui manager on its own.